The message box script has two fields whose names don't follow the naming convention used in the rest of the UI code. The result field is called RetMsgIndex, even though it holds an enum and not an index. The Animator field is called MyAnim, with a capital letter where other private fields are lowercase and prefixed by type. I'd like both fields renamed to match the convention the other UI scripts are moving to, so the code reads consistently. Behaviour must stay exactly the same, including the public GetMessage property that callers use to read the result.

The message box keeps its state in a private field of type MESSAGE, currently named RetMsgIndex. That field starts as WAIT and is reset to WAIT in OnEnableProc. OpenWait sets it to NONE once layer 0's open animation reaches normalizedTime 1.0, and CloseWait sets it to the chosen value. HInput, UpdateProc and SelectConfirm all check it against NONE before accepting input. The Animator is cached in AwakeProc as MyAnim and used for the open and close waits and for the "Close" trigger.

The trouble is the names, not the behaviour. "Index" suggests an int, but the field is an enum. Other fields in the class already use type prefixes, such as insAds, adcSelectSe, corOpenClose and intSelectId. The sibling scripts I'm touching alongside this one follow the same convention: test becomes corGameStart, NextIndex becomes intNextIndex, and insAdc* becomes adc*. So I'll rename RetMsgIndex to enmRetMsg and MyAnim to myAnim, which matches enmSelectId and the lowercase style of the other fields.

I'm choosing a plain rename over something like wrapping the state in a property or merging the WAIT/NONE logic. Restructuring would risk changing the timing. For example, CloseWait sets the result before the close animation, so callers may destroy the box early. It also waits one frame before reading normalizedTime. Both of those must stay untouched. The public GetMessage property keeps its name and only returns the renamed field, so external callers are unaffected. Both fields are private, so nothing outside the class can reference them. Unity's serializer doesn't store them either, since they aren't public and have no SerializeField attribute. That means no scene or prefab data is lost by the rename.

Every reference to the two fields has to change: the declarations, AwakeProc, OnEnableProc, UpdateProc, HInput, OpenWait, CloseWait, SelectConfirm and the GetMessage getter. If I miss one, the build fails, so the compiler catches it. I should still search the class for any remaining RetMsgIndex or MyAnim, in case one sits in a section I haven't opened, such as ButtonPush or the button handlers.

There is no logic change to test. A sensible check is to open the box, confirm that input is ignored until the open animation finishes, then select an option. GetMessage should report that option as soon as the close starts, and a second confirm during the close should do nothing because the state is no longer NONE. Re-enabling the box should reset it to WAIT.